Opening a MessageBox currently hands it a different argument shape from every other message box. It gets a flat array of callbacks, strings and the box reference, while the others get the single command parameter. All message boxes should be opened the same way, with the same parameter object.

Right now the code checks whether uiName equals UIDefine.Name.MessageBox. If it does, it builds a six-element ShowParams array, in an order indexed by UIParamIndex: CancelAction, ConfirmAction, TitleString, ContentString1, WarningContentString and messageBox. Every other UI gets a one-element array holding param. This special case is fragile. The order has to stay in step with UIParamIndex, and every new field on param means editing this branch. Dispatching new object[] { param } for every uiName removes the branch and the comment that explains it.

The MessageBox view probably still reads its arguments through UIParamIndex positions, so it needs a look and most likely has to read the CommandParam-style param instead. If it only finds messageBox through the array, it needs another way to get it. The close callback that dispatches CloseUISignal stays as it is. A test should open a MessageBox and check that ShowParams has exactly one element and that it is param. It should also check that confirm, cancel and the title text still work end to end.